Each visit to the auto-tune page rebuilds its motor-data rows and its output/status boxes and lamps, but the old controls are only detached from their panels and never released. Their window handles and lamp bitmaps pile up on every visit and reset, so a long session slowly leaks resources. Old controls and images should be freed as they are replaced.

Today the page reset calls Controls.Clear() on pnlMotorDataInner before frm050_AutoTune_Leave, calls it on pnlStatusOutputInner before rebuilding the output/status area, and calls it on pnlMotorDataInner again at the end of the leave handler. Clear only detaches children. It does not dispose them, so each rebuilt text box and lamp keeps its handle and its images until finalization, if that happens at all. I'll replace each Clear with a loop that disposes Controls[0] until the count reaches zero. Disposing a child removes it from its parent, so the loop drains the panel. Iterating with foreach would break because the collection shrinks while it is read.

The comment says that removing a focused box re-enters the page and builds nested rows. Since the loop re-reads Count on every pass, rows added by that re-entry are disposed as well, the same way Clear drained them. The lamp control's SetColor also drops its previous bitmaps without disposing them. It should swap in the new image first, then dispose the old ones, so a lamp that is showing never points at a freed bitmap. A test should visit the page repeatedly and check that both panels end up empty, that the old controls report IsDisposed, and that a recolored lamp still renders.